The popup placement code has a local variable named middleScreenYThreshold, but it holds a horizontal measure. It is 30% of MaximumUIWidth, and it is compared against the free space to the left of the window and to the right of it. The "Y" in the name suggests a vertical threshold, which misleads anyone reading or changing the fallback placement logic. Please rename it so the name matches what it measures. Positioning behaviour must stay exactly the same.

In the middle fallback region, the method computes a threshold as (int)(MaximumUIWidth * 0.30). The comment there explains it: only 30% of the popup width needs to be free. The threshold is then checked against windowLeft and against screenWidthAfterRight. Both are horizontal distances, derived from the parent window's position and the full-screen width. Nothing in this block uses a Y coordinate or a height for the check. The Top values and MaximumUIHeight only go into building the Rect. So the name middleScreenYThreshold is simply wrong about the axis. That matters here because the surrounding code deals with both fullScreenWidth and fullScreenHeight, and a reader could reasonably assume the value should track the height.

I'm renaming it to middleScreenXThreshold. That keeps the existing naming pattern and only fixes the axis letter. Something more descriptive, like a minimum free width, would also work. But keeping "middleScreen…Threshold" stays consistent with the region label and the other locals. The variable is declared alongside windowLeft and screenWidthAfterRight, and it is used in three places: the assignment, the left-side condition, and the final right-edge condition. All of them need updating together. It is a local, so nothing outside the method should be affected. A quick search for the old name elsewhere is still worth doing in case it appears in comments.

This is a pure rename, so there are no behavioural edge cases. The comparisons, the 0.30 factor and the ClampPosition calls all stay as they are. If placement tests exist, they should keep passing unchanged. Useful cases would cover the left-side fallback when windowLeft is at least 30% of MaximumUIWidth, and the right-edge fallback, confirming the resulting SRSDisplayLocation is identical to before.